When the Programmer copies the Scout or Saint status grants, ending the copy can leave the player with more injury or hunger than they had before. The grant lowers a status that already sits near zero, and cleanup then adds back the full amount. Cleanup should return only what the grant actually took.

Right now the Scout case records fixed amounts of -0.025 for Injury and for Hunger. The Saint case records -1 for Hunger. Each case then applies that amount and keeps it on rec. Cleanup probably reverses the amount stored in rec. The status clamps at zero, so if Hunger is 0.3 the Saint grant removes only 0.3, but undoing it adds back a full 1. That means every copy and cleanup cycle can inflate the status. The fix is to record what the grant can really take: the lesser of the nominal amount and the current value from HostApi.GetStatus, made negative. Cleanup then gives back exactly that. I could change the cleanup path to read the status before and after the change. Measuring at grant time keeps the stored record honest and leaves the reversal logic as it is. A status already at zero gives an amount of zero, which is harmless.

A test should start a run with a Saint and a Programmer and set the copier's Hunger to 0.3. It should loop until the fasting effect is picked and Hunger reaches 0. Then it should turn off cheat copying and assert that Hunger returns to 0.3, not 1. Separately, the HostClassManager cleanup in OnDestroy and the retry of the initial grant plan also need fixing.